The battle scene's host setup does not include the tutorial button control among the components it sets up. Only the tutorial flag is listed, so tutorial buttons probably do not behave correctly when the battle scene runs from this host. Please make the tutorial button control available in the battle scene alongside the tutorial flag, so tutorial button behaviour works there too.

The host has an array of type or object names for the battle scene. It starts with "BattleScene" and runs through the resident and command managers, UI root and panel manager, the Rpg managers, "Rpg.Battle.TutorialFlag", the debug menus, the cameras, and ends with "Rpg.Battle.SeqBattleMain". Nothing named "Rpg.Battle.TutorialButtonControl" is in it. Whatever consumes this array probably uses it to create or resolve those singletons before the scene runs. That would mean the tutorial button control is never present, and code that depends on it would find nothing.

I'll add "Rpg.Battle.TutorialButtonControl" right after "Rpg.Battle.TutorialFlag". That keeps the tutorial entries together, and if the consumer sets things up in array order, the flag comes first and the button control after it. I'm choosing to list it here rather than lazy-create it in battle code, because every other battle dependency is declared in this array. The next array, which starts with "Rpg", is for a different context, and I'm leaving it alone. I still need to confirm that the name matches the real namespace and type exactly, because a typo would probably fail silently or throw at lookup. A test should start the battle scene through the host and check that the tutorial button control resolves and that "Rpg.Battle.SeqBattleMain" still initialises.